Some UI format strings live as constants with one-letter names (ConstHandler.c, .d, .b), so nobody reading a string.Format call can tell which is the level label and which is the fraction label. Callers should use descriptively named format constants. Stale, unused using directives should also go.

This slot fills txtLvl with string.Format(ConstHandler.c, nLvl). The name "c" says nothing about what the string is. Other screens use ConstHandler.b for an "own / max" experience label and ConstHandler.d for a multiplied count. I want these to read as what they are: FmtLevel, FmtFraction and FmtMultiply. I am renaming the constants rather than inlining the literals, because several call sites share the level format. OwnWorkerSlot, WorkerEventSlot and FormWorkerFindJob all need it, and one shared definition keeps them consistent. The constant values stay untouched, so the displayed text should not change.

Each reference has to be updated in the same pass, or the build breaks. That includes the WorkerEventSlot call to eWorkerMoveType, which moves to the new Clean and Repair names. The `using Tool.Common;` line here probably no longer serves anything. I will drop it and let the compiler confirm. There is no real test surface beyond a clean compile. If I check anything by hand, the level text should render exactly as before.